Saving an existing scanning profile rule without renaming it can be rejected with a "rule already exists" warning, because the duplicate-name check finds the rule itself. Unchanged names should save normally. New rules, and renamed rules that collide with another rule, should still be refused.

The validation path calls RulesManager.CheckIfRuleExists(this.ruleType, edName.Text) for every save, new or existing. When it returns true, it selects tabPageGeneral, shows the RuleExists message and returns false. For an existing rule whose name is left alone, the lookup finds that very rule, so a plain edit of other fields can't be saved. The existing comment already admits this depends on what CheckIfRuleExists compares.

I'm not changing CheckIfRuleExists to take a rule to exclude. That would ripple into the rules manager and its other callers. Instead I skip the check when the rule isn't new and edName.Text equals Rule.Name under OrdinalIgnoreCase. I use case-insensitive comparison on the guess that CheckIfRuleExists also ignores case, which I still need to confirm. If it does, a case-only rename of the rule is correctly let through. A test should cover three cases: an unchanged existing rule saves, an existing rule renamed to another rule's name is refused, and a new rule with a taken name is refused.